For a controller with more than one subnet, the redundancy wizard writes each subnet's hardware-module entries into the sync and alarm data blocks starting from index 0 again. Later subnets overwrite the entries of earlier ones, so only part of the I/O and alarm mapping survives. The per-network text file also lands beside the application folder instead of inside it. The entries from all subnets should follow one another without collisions, and the file should be written into and cleaned up from the startup directory.

Right now gsdHMSelector declares its own counter, i, set to 0 at the start of every call. The sync-block path and the alarm path both loop over devSubnets and call it once per subnet. Each setter passed as DBsetter returns the next free index, but that value is lost when the call ends. So the second subnet writes starting at 0 again, on top of the first subnet's entries in hmIODB or alarmDB. With a single subnet nothing goes wrong, which is probably why this went unnoticed.

I will have the caller own the counter. Each of the two methods declares an index starting at 0 before its loop and passes it by ref, and gsdHMSelector takes ref int i and uses it in place of its local variable. Returning the index from gsdHMSelector would also work. But ref keeps the existing call shape and lets the setters' return values flow straight into the shared counter. A subnet missing from the stored subnets list still leaves the DB and the index untouched, so it creates no gap. The counter starts fresh for the sync DB and for the alarm DB, because they are separate blocks. I still need to check that no other caller of gsdHMSelector exists that would need updating.

The same pass fixes the file path. Application.StartupPath has no trailing separator, so the existence check and the delete built a path like "…\\binController_net.txt". I will add the backslash there, and I need to look at the write that follows to make sure it uses the same path. A test should run two subnets, each with modules, through both blocks and check that the indices are contiguous and that nothing from the first subnet is overwritten.